The host's shell can already fake another player's client: it can make a room and join a second player to it with a card and a team. That player does nothing after joining, though. It never appears in the match, never shoots, never dies and never leaves. So the match code that deals with other players cannot be driven from the shell: hits on us, kills by us, and players leaving. I want shell commands that make a joined player spawn in front of us, hit us on a body part for some damage, die by our weapon on a body part, and leave the room. The joined player should also carry a loadout, so its spawned player has the data the match expects.

Today the photon command handles three things: drop, room with exactly seven words, and join with exactly four words. The join case needs a room to exist and a team that parses. It calls PhotonNetwork.Cloud.JoinPlayer, gives the result a PlayerInfo card through SetLocalInfo, sets the team, and prints a line. Anything else falls through to the room usage message. After joining, the fake player has only a card and a team. It has no PLAYER_DATA_KEY property, so whatever reads a player's loadout when its character is built probably finds nothing.

I will move join into a helper that returns true when it handled the words. It also takes the other player commands: spawn, hit, die and leave. The caller runs it for three or more words before the room parsing, and anything it does not handle still reaches the room check and the usage message. Join keeps what it does now and also sets PLAYER_DATA_KEY to our own PhotonNetwork.player.GetData(), so the fake player has our loadout. That is the simplest valid loadout I can give it without making one up. For the other verbs I find the player by name in PhotonNetwork.playerList, leaving out the local player. I take our PlayerController from GameManager.instance, and find its controller as the PlayerController whose PhotonView belongs to that player.

Spawn instantiates the current character's prefab path through PhotonNetwork.Cloud.Instantiate, owned by the other player. It goes five units in front of us, and the team byte is its instantiation data, which is probably what the prefab reads. Spawn only runs when we are in the match and the other player has no controller yet, so a second spawn does not make a second body. Hit sends the OnHit RPC on our view as if the other player had sent it. It passes the body part word, our position, "G_RIFLE1" as the weapon id, and the damage parsed with the invariant culture, so "12.5" works on any locale. The new OnHit takes the damage on the owner's client, applies resistance by body part, takes it off armour first and health after, and calls OnPlayerDie at zero health. Die sends OnPlayerDieRPC on the other player's view with 100 damage, the body part, its position, and our current weapon's category and id. PhotonNetwork.player.ID goes in as the killer, so the kill is ours. Leave calls LeavePlayer.

A few edge cases matter. When the player is not found, or a verb's guard fails because we are not in the match or the words are wrong, the helper returns false and the usage message is printed. The body part is not checked in the shell. OnHit treats any word other than Head, Hand or Leg as torso. The die RPC sends whatever word is given. I am extending the usage text and the Help line to list the new verbs, with Head, Torso, Hand and Leg as the body parts in the usage text.

This depends on the other side being ready. A non-owned copy of a player now exists, so the HUD has to do nothing when it has no input panel, and the player RPCs have to exist on the player component. Also, the third-person weapon prefabs should start inactive, and the pooled DisableObject prefabs should have their photonView cleared. The Cloud helpers for Instantiate, RPC and LeavePlayer with a sender still need to be checked. I have not confirmed they exist in the current fake network.

Tests should cover these. A joined player carries our PLAYER_DATA_KEY. Spawn makes exactly one controller owned by that player. Hit on Head lowers armour first, then health, by the damage reduced by head resistance, and enough damage kills. Die credits us with the kill and our weapon id. Leave takes the player out of playerList. Unknown verbs still print the usage.